The font-lookup routine keeps a normalized copy of the requested family name in a local called `fontNome2`. It holds the name with spaces and hyphens stripped, but the name says none of that. The same unclear numbered naming shows up across the data-handling code. I want this variable renamed so its meaning is obvious, with no change in how fonts are matched or found.

Today the method lowercases and trims `fontFamilyName`, then builds `fontNome` by dropping spaces. From that it builds `fontNome2` by also dropping hyphens. `fontNome2` is used twice. The first use matches the normalized family name against each registry font name, which gets the same space and hyphen stripping. The second checks whether a loaded `pfc.Families[jj].Name` contains it, both sides lowercased. The only hint of what it holds is the "2" suffix, so a reader has to trace back to its declaration. I'm renaming it `fontNomeSenzaTrattini` ("without hyphens"), which says what it is and fits the Italian naming already in use. This matches the descriptive renames going into sibling files, such as `tndssProprieta` and `nodoPromo`.

This is a rename only. Every reference in the method has to change together so it still compiles. The matching conditions, string normalization and result list stay the same. A test should pin down that a family like "Open-Sans" still resolves to the same font files as before. That covers both the registry comparison and the private-collection family check.